Editing a component's Height in the grid gives the wrong size whenever the component's base is not at zero. The typed value becomes the top Y instead of the extent, so with a base of 0.5, typing 2 gives a height of 1.5. The typed number should be the actual height. Separately, when a component cannot be written back to the drawing, the failure is silently ignored and the user believes the edit took effect. With several rows selected, one bad component also stops the rest from updating. Failures should be reported, and the others should still be updated.

In the code that applies grid values to a component, the Height cell is parsed with double.TryParse, and on success it assigns the parsed number straight to comp.BoundsMax.Y. The existing comment already admits the flaw: the extent equals the height only when BoundsMin.Y is 0. A user typing a height means the size, not an absolute top coordinate. The fix is to set BoundsMax.Y to BoundsMin.Y plus the typed height, so that 2 over a base of 0.5 gives a top of 2.5 and an extent of 2. I am keeping the base fixed rather than moving it, because the height edit should not shift where the component sits. An unparseable cell still leaves the bounds untouched, as the TryParse branch already ensures. I am not adding a check for zero or negative input here.

The second problem is error handling. Near the top of this part of the file there is a catch (Exception) with an empty body, so any failure there disappears without a trace. The multi-row update loop over entityIds.Keys has no handling of its own. For each id it opens a transaction, resolves the entity, falls back to the attached hatch through EntityManager.getHatchAttachedWith when the entity is not a Hatch, calls updateComponentValues with the single edited row, dumps the component into the entity and commits. If any step throws, for example a bad id in Convert.ToInt64, a missing entity or a failure in DumpObjectIntoEnity, the exception leaves the loop and the remaining selected components are never updated. It is probably then swallowed further up.

I want one user-facing message for both places, so I am adding a small private static helper that calls MessageBox.Show with "The component could not be updated: " followed by the exception message. The empty catch calls it. Inside the loop, I am wrapping each iteration's body, including the transaction setup, in its own try/catch that calls the same helper. I am choosing a per-item catch over a single catch around the whole loop because the goal is that one failing component does not block the others. A catch around the loop would still stop at the first failure.

When an exception is thrown inside the using block, Commit is never reached. Disposing the transaction without a commit probably discards that entity's changes, so the drawing is not half-written for that component. However, updateComponentValues mutates the in-memory component before the dump, so if the dump fails, that object already carries the new values. That needs a look. With many failing rows the user gets one message box per failure, which is noisy but honest.

Tests should pin down the height arithmetic. With BoundsMin.Y 0.5 and an input of 2, BoundsMax.Y should be 2.5. With a base of 0, the extent should equal the typed value. A non-numeric cell should leave the bounds unchanged. For the loop, a selection where one id fails should still commit the others and produce exactly one failure report for the bad one.